Stopping a report build while the child process is still running leaves the session in an inconsistent state. After Stop has already raised Faulted and cleared the log, the build's completion handler still runs. It can append a failure entry to the cleared log and report a final state as if the build had ended on its own. Log entries also arrive from the process output callback while other threads read or clear the list, which can corrupt it or throw. A stopped build should end up marked Cancelled with an empty log, and reading the log should be consistent under concurrency.

Today `_TaskLogEntries` is a plain `List<LogEntryDto>` touched from several threads. The `OutputDataReceived` handler adds deserialized entries from the process's output thread. The state getter copies it with `ToList()`, the start method clears it, the exit-code check runs `Any(...)` over it, the continuation adds the error entry, and `Stop` clears it. Nothing synchronizes these, so an add racing a `ToList()` or `Clear()` can throw or lose data. I'll guard every access with `lock (_TaskLogEntries)`. The list is private and readonly, so it works as its own lock object. For the getter I'll move the copy out of the object initializer so the lock can wrap it. For the error check I'll compute a local `hasErrors` under the lock and branch on it afterwards.

The bigger problem is Stop. It kills `_Process`, clears the log, deletes session data and raises `Faulted` itself. Killing the process makes the task finish anyway, and the `ContinueWith` then pulls `task.Result`, adds a failure entry to the just-cleared log and sets a final state. That contradicts the comment saying a stopped session shows no entries. I need the continuation to know the stop happened. A `volatile bool _Stopped` is the simplest way: Stop sets it before `Kill()`, and the start path resets it alongside the log clear. I considered a CancellationToken, but the work is an external process, so there is nothing to pass a token into. A flag checked once in the continuation is enough.

In the continuation, when `_Stopped` is set I'll assign `TechProcessState.Cancelled` and return early. That skips the error entry and whatever follows, which probably includes raising events, since Stop already raised Faulted. I'll also stop reading `task.Result` blindly. If the task faulted, for example because something threw around the killed process, `Result` would rethrow an AggregateException inside the continuation. Instead I'll map a faulted task to `Resources.FailedToBuildReport` with `Faulted` state, matching the generic failure path.

There are edge cases. Stop is meant to be called while the build is in progress, but the flag is set before `Kill()` so the continuation always sees it, even if the kill makes the task finish immediately. A later start resets `_Stopped` before going InProgress, so an old stop doesn't leak into a new run. The `_TaskState == InProgress` guard still prevents overlapping runs, and I'm not changing it. `_TaskState` itself isn't made volatile. That probably deserves a look later, but it isn't needed for this fix.

Tests should check the following. After Stop on a running build, the state settles to Cancelled, the log stays empty, and Faulted fires only once, from Stop. A normal failing build still gets exactly one Error entry and Faulted. A task that throws ends Faulted with the generic message instead of crashing the continuation. Hammering the state getter while output streams in should never throw.